In the test harness, the HUD's happiness tooltip is built without its happiness scale. Tests cannot open that tooltip and check the city's happiness the way a player would see it. We want the scale to be present in the harness so the city-state tests can open the tooltip and assert its fill. For example, the fill should read zero once a house loses its happiness cover.

At present the HUD setup adds a HudTooltipSatisfaction to the "_hudHappinessTooltip" child and assigns it to the HUD's field. It then calls FillReferences on the HUD and adds the electricity tooltip and the population tooltip's collect button. The satisfaction tooltip's "_happinessColumns" list is never populated. When the tooltip is shown, it probably has no column to update, or fails on an empty or null list. A test asking for its happiness scale would then find nothing.

I plan to look up the tooltip with GetComponentInChildren(true), since it may be inactive. I will add a child named "HappyColumn" under it carrying the HappyColumn component, and call FillReferences on that column, presumably to create its "_fillImage" and other serialized references. Then I assign a one-element list to "_happinessColumns" through SetField. This follows the same pattern the code already uses for the population tooltip, so the setup stays consistent.

One column is enough to show the scale. I will update the setup comment to mention it. The test that removes a house's happiness cover should call ShowHappinessTooltip on the HudView. It should then find the HappyColumn and assert that its "_fillImage" Image has a fillAmount of 0, which pins down both the wiring and the zero-happiness state.